The scene-building code in the player tests is long and mostly copied. PlayerTests builds a whole Game session scene by hand: time engine, element controller, minimap, car, scenario, map, HUD, the player with its stages and battle systems, and a hero prefab. It also carries its own unit-prefab and trader-prefab helpers and its own session setup. BattleTests and TimeEngineTests hold near-identical copies. These copies already drift apart, for example in which components a unit gets. The player tests should build the game scene, units, dialogs and the session from one shared place. Each test should state only what it needs to differ from that scene.

Today BuildScene in PlayerTests wires up every object of a Game session scene itself. It creates TimeEngine, InteractiveElementController, MiniMapController and an inactive Car with empty components. It creates a Start transform at START facing +x and an inactive Scenario with empty item points, boxes and spawners. It creates Map, PlayerCursor, and a HUD with all its dialogs and buttons. Last comes the Player object with controller, skills, sound controller, the normal and battle stages, camera, fog, grenade aim, cover marks and a rally point prefab. The hero prefab comes from a local UnitPrefab<T> that adds Movement, a NavMeshAgent at speed 4, Inventory and the other unit components. LoadScene registers and loads the scene and steps the engine once. StartGameSession sets the session and an empty item map. SpawnTrader builds a dialog prefab and a Wastelander prefab with a TraderBehaviour by hand.

The problem is duplication, not behaviour. BattleTests has its own Make and UnitPrefab and its own full BuildBattleScene. TimeEngineTests has UnitObject and WastelanderPrefab, and its UnitObject already differs by leaving out DialogView. Every time a game component gains a required reference, three test files need the same fix. The World host class already builds scenes in code for the example, so it is the natural home. I am extending it with a game-scene builder, a load helper, session setup, unit, wastelander and dialog prefab factories, and a parent-aware Make.

Inside PlayerTests, BuildScene shrinks to one call to World.BuildGame with a callback. The callback moves the existing defaultStartPoint to START with a 90° yaw and sets the pistol defaults on PlayerSkills. The other option, passing options into the builder, would grow a parameter for every test's wish. A callback that tweaks the built scenario keeps the builder generic. It relies on BuildGame creating a default start point and attaching PlayerSkills to scenario.player, so I need to make sure it does. LoadScene becomes World.Load(SCENE, BuildScene). The first test still registers and loads the scene by hand, because it hooks the spawn before the first frame. The UnityEngine.AI import goes away, since the NavMeshAgent is now created elsewhere.

SpawnTrader moves to World.WastelanderPrefab<TraderBehaviour> with a configure callback. There is one difference to check. The hand-built trader used the trader as its none behaviour and set no viewpoint. The shared helper, judging by TimeEngineTests' version, probably sets a NoneBehaviour and a viewpoint. That matters only outside the Normal and Battle stages, but it deserves a look. The dialog comes from World.DialogPrefab, and the quest from World.Make.

The shared builder has to keep everything the old scene relied on. That means the Scenario and Player being built inactive and activated after wiring, the skills curve, the audio source, and the rally point's empty path. If the shared game scene also adds a sized Map or SceneResources, as the battle version had, the player tests gain those objects. That should be harmless, but hero placement and minimap tests could notice.

I keep every existing test unchanged in intent: spawn at the start point, skill defaults and saving, reputation, tapping, dialogs, battle turns, quests, respawn, pose saving, and minimap exploration. They serve as the regression check. If they all pass on the shared builder, the refactor holds. A failure in the trader dialog or the minimap test would point at the behaviour or map differences above.